The page transition code that fades in the adjusted label and the world-time and home-time info views is hard to read. The card animation locals are called cardAnimation in one branch and cardAnimation2 in the other, and the temporary that holds the dimmed opacity is just called num. Someone reading or changing the fade logic can't tell at a glance what these values mean. I'd like clearer names throughout this method, and the runtime behaviour must stay exactly the same: the same opacities, the same timing, the same animations registered.

The method has two branches. In both, a CardAnimation runs from 0.0 to 1.0 and its per-step delegate sets mAdjustedLabel.Opacity to the progress value. When not connected, the delegate dims mWtInfoView and mHtInfoView to half the progress and keeps the backgrounds and mSwapButton at 0.0. The first branch's completion handler pins the dimmed views at 0.5. Each branch then passes its animation to AddPageCardAnimation. The locals are named cardAnimation and cardAnimation2, and the half-opacity temporary is called num in three places.

Nothing is broken here; the names are just poor. The "2" suffix suggests both animations live in the same scope and need different names. They don't: each is declared inside its own branch, so both can share one name. I'll call them mainAnim, because each is the single animation that branch registers. The temporary becomes opacity, since all it does is feed the Opacity of the two info views. Each num is declared inside a separate lambda or block, so renaming all three to opacity causes no clash.

I could also pull the duplicated not-connected dimming into a helper, since it repeats almost word for word across the delegates. I'm choosing not to. The branches differ in their completion handlers and in the Prepare4Transition call, and a shared helper would widen the change beyond renaming. Keeping this to names only makes the review easy to trust.

This touches nothing outside the method, because the names are local and the lambdas only capture fields and isConnected. The edge case to watch is shadowing: opacity must not clash with a field or parameter visible in the method, so I'll check the class for a member with that name. I'm not adding a test, because behaviour doesn't change. If one exists, it should confirm that the disconnected path leaves the info views at 0.5 and their backgrounds at 0.0 once the animation ends.